In the championship end-of-race handling, the local holding the saved championship track index is named `currTrack`. That reads as if it were the track just raced, not the progress counter compared against the level's track count. Rename it so the unlock check is clear, without changing behaviour.

When a race ends in Champ mode, the code reads `GameSaveData.Instance().GetChampTrack()` into a local and compares it against `maxTrack`, which is the track count for the current championship level. When the saved index is greater than or equal to that count, it runs the unlock logic for car paint or cars. The comment already explains that the championship is over once the saved index reaches the count. The name `currTrack` still suggests "the track currently being raced", which makes the `>=` comparison look like an off-by-one at first read. Naming it `champTrack` ties it to the getter and to the saved progress value.

This is a pure rename inside one block. The comparison, the bound and the unlock path stay exactly as they are. I only need to update the single use in the condition and check that nothing else in that scope still refers to the old name. Since behaviour doesn't change, a test only needs to confirm that unlocks still trigger when the saved index equals the track count and do not trigger below it.